The delay-tracking code is hard to read and search. The private helper that raises the OnUpdateDelayPrep event has a misspelled name, the list of recent delays in UpdateInterval is named "delaList", and the ScheduleDelay query handler's delegate parameters are called a, e, x and y, which say nothing about what they hold. Fix these names so the code reads correctly and is easy to grep. Behaviour must not change.

The class raises OnUpdateDelayPrep through a private method spelled FireUpdateDelayPerp. Someone searching for "Prep" to find where the event fires misses it, and the misspelling looks like it might be a different event. I'll rename it to FireUpdateDelayPrep so it matches the event name. The method is private, so only this class can call it. I'll search the class for call sites and rename any I find. The rename changes no signature anyone else depends on.

In UpdateInterval, "delaList" holds the positive entries of maxdelaylog, each capped at 30 seconds. It feeds the weighted average, where newer samples count more, and then the triangular-number divisor. I'll rename it to delayList in every place it's used: its declaration, the reversed foreach, and the Length terms in the divisor. I'm leaving the arithmetic exactly as it is. The comment's example still holds: entries 12 and 8 give about 10.67 seconds before the result is clamped to the minimum and maximum delay.

The anonymous delegate passed to RegisterQueryHandler for NetworkQueries.ScheduleDelay has parameters a, e, x, y. I'll name them sender, query, source and args to describe what DataManager passes in. Those meanings are my reading of the handler signature, so I'll check them against the CommentHandler/query-handler delegate declaration before committing. The body uses none of them, so the reply format, CurrentDelay followed by "/M" or "/A", is unaffected.

Nothing here changes behaviour, so the existing tests should pass unchanged. A small UpdateInterval test with the 12, 8 example would confirm the weighted result is still computed correctly.